The client's service container has no registration for the connect partner's appointment-reminder service (IConnectService). Screens that ask for it, probably the provider editor, fail before they finish loading. The client should resolve the service, treat the partner as not connected, and keep loading.

The container setup in this namespace maps each FrameworkBO interface to a concrete class: the telehealth config, facility portal settings, email, patient portal notifications and prescribe services. IConnectService is not in that list. Anything in the client that asks the container for it, probably while the provider editor loads, fails because no concrete type is mapped. That blocks the editor even though this server never uses the reminder partner.

I am mapping IConnectService to the FrameworkBO ConnectService in the same block, next to the email service. The alternative would be guarding every caller against a missing service, and that scatters checks. This service reports the partner as not connected. Activate and Deactivate return false. The provider configuration comes back empty, so the client offers no reminder preferences. Any send or status call fails with an InvalidOperationException that says the service is not available. Callers that only check activation or configuration keep working. Callers that try to send will see that error, so they probably still need a look.

A test should open the provider editor from the provider find table and confirm it shows the provider's last name. Its loading should then get past the service lookup and stop only at the LoadDrugClassForMaintenance stored procedure.